Loading an outdated XML file whose upgrade steps report BackUp currently copies it to a .bak file beside it and rewrites the original. Users get unexpected .bak files, and their files are rewritten, even by steps that only ask for a backup. The wanted behaviour: the upgrade happens in memory, and the file is rewritten only when a step reports Updated.

Right now the upgrade loop keeps BackUp as the final status whenever any step returns it, because BackUp always overrides. Updated is only taken if nothing was recorded yet. After the loop, a final BackUp copies the file to path + ".bak", and any status other than NoChanges rewrites the file. So a BackUp step both creates a backup and forces a rewrite, even when it changes no data. I will make Updated the only status that matters for the file: any step that reports it sets finalStatus to Updated, and only then is the result serialized back to path. BackUp then behaves like NoChanges on disk, with no .bak copy. I am keeping the BackUp enum value and not removing it, since other code probably still returns it.

Version still advances in memory after every step. A file left at an old version is therefore upgraded again on every load, so its BackUp steps probably need to be safe to repeat. The tests should pin down three cases. A chain that contains an Updated step rewrites the file with the new version. A chain with only BackUp steps returns the upgraded object but leaves the file text at its old version and creates no .bak. The config upgrade test for ZENVEREN needs the same new expectations.